The comparison chart window misbehaves when templates are loaded or deleted. If a template load is triggered again while one is still running, the loads overlap. Each load that needs more than two units adds another chart area, so the chart layout gets worse with every reload. Deleting the shown template throws when no measurement channel is loaded, and it can also fail when there is no project. Templates should load one at a time and keep a stable layout, and deleting a template should work whether or not channels are loaded.

Show(int) returns early only when the index is out of range. It then loads the template inside a try/finally that sets the window title and, in the finally, removes the action-list entry, resets the wait cursor and clears the progress bar. Nothing stops a second call while the first is still running. The load is long enough to drive a progress bar, so a menu click or other event probably reaches Show again part way through. The two loads then interleave on the same chart and channel state. Separately, the layout code calls AddChartArea whenever graphInfos.Count is greater than 2. It does not check how many areas already exist, and the chart areas are probably not cleared between loads. So each reload of a template with three or more units stacks up another area.

I'll add a private loading flag. Show(int) returns at the top when the flag is set, the flag is set at the start of the try, and it is cleared first thing in the finally so an exception cannot leave it stuck. Disabling the menu items would also work, but the flag covers every caller of Show in one place. For the chart areas, I'll add the area only when chart.ChartAreas.Count is below 2, so a reload reuses the existing second area. That is smaller and less risky than tearing down and rebuilding all areas on every load.

VorlagelöschenToolStripMenuItem_Click reads messkanäle[0].Modul.Standort.Projekt, and its own comment admits this needs at least one loaded channel. I'll fall back to projekt when messkanäle is empty. After the delete, the template list is re-read from projekt, so I'll guard that re-read against a null projekt. The existing index logic then runs as before: shownVorlagenIndex steps back one if it now lies past the end, and Show ignores -1. One gap I still need to check is whether DbDeleteOption copes with a null project when there are no channels and no projekt. Also, because the guard sits before the try, a blocked call returns before touching the menu visibility.

Tests should check four things. A nested call to Show during a load is ignored. The flag is cleared after a load that throws. Loading a template with three or more units twice leaves exactly two chart areas. Deleting the shown template with no loaded channels succeeds, updates the menu items and refreshes the template list.